The serial-port getters in the network settings dialog view model (port number, baud rate, parity) carry explicit casts to IPropertyBase that add nothing. They should read cleanly and keep exactly the same behaviour, as part of tidying redundant casts across the view models.

Each of the three getters returns SourceProperty from _agentIEC.SerialPortNumber, BaudRate or Parity when that member is non-null and IsIEC101Connection is true, and null otherwise, so the fields hide. The explicit (IPropertyBase) cast on the true branch is only there to give the conditional expression a type. The getters already return IPropertyBase, so the cast is probably redundant as long as SourceProperty's static type implements IPropertyBase. I still need to check that type, because dropping the cast only compiles if the conditional with null resolves to it.

I am dropping the casts rather than rewriting the getters into if/else. The condition, the null fallback and the comment about hiding the serial fields all stay as they are. A test should confirm that each getter returns null for a non-IEC-101 connection or a missing member, and returns the same SourceProperty instance otherwise.